Two tactic-map classes, the room/reveal code and the camera, each carry their own private copy of the same small disposable helper that runs an action on dispose. I'd like one shared helper instead, so the logic lives in one place and other code can reuse it.

Right now the static ForceInstantRevealScope and LockShowBossScope bump a counter and return a private nested Scope that runs a decrement on Dispose. The camera class has an identical nested Scope for its lerp-duration and lock scopes. Dispose invokes the action and then nulls it, so disposing twice only undoes the change once. That guard matters: a double dispose must not drive _instantReveals or _showBossLocks below zero.

I could make one of the nested classes internal and point the other class at it, but tying the camera to the room type, or the other way round, makes no sense. A small public sealed ActionScope in Rentetor.Tools is a better fit. It keeps exactly the same invoke-then-null behaviour. Both private copies go, and both call sites construct the new type. This file probably also needs a using for Rentetor.Tools if it doesn't already import it, so that still needs a look. A test should pin down three things: disposing a scope restores InstantReveal to false, a second Dispose changes nothing, and nested scopes count correctly.